The generation pass queues compressed CSV files, but the test base class offers no way to read one back. Tests therefore cannot check that records are written once, under a single header, with the service tag and hashed user id. That check matters because the plugin currently writes the header twice.

The test base class lets a test find the queued .gz files in the plugin folder through QueuedFiles and list them. It has nothing that decompresses a file to inspect its rows. The new generation tests need to count lines and check the header prefix. They also check that a path containing a comma comes out quoted and that each part of a split file starts with the header. I want one static helper that opens the file, wraps it in a GZipStream for decompression, reads it all and splits it on Environment.NewLine, dropping empty entries so a trailing newline does not count as a row. That needs the System.IO.Compression import.

On the plugin side, the header is written on every pass today. It should be written only when isStringReader is true, so the output gets exactly one header.

The tests should pin down the exact line count of the queued file. They should check that the first line starts with "ServiceTag,AppId,UserId,TimeStamp," and that only records newer than the last captured time appear. Records that are too recent to capture should also be left out.